When the board refuses an I2C slave-device write, read or transfer, the app still treats it as a success. Sent bytes get logged to the device log, and the "[ERR] ..." reply gets parsed as if it were data. A refused operation should show up as an error, and nothing should be logged as sent or received. This matches how failures should behave across the bus panels.

Right now each I2C slave-device operation wraps the call to conn.Serial.SendCommand in a try/catch. It logs the raw reply to the system log and then carries on. In the write path it adds the Tx entry to the device log, and the comment there says a failure logs only the error. But SendCommand does not throw for a refusal. It returns text that starts with "[ERR]". So the catch never runs. The write path records bytes that were never accepted. The read and transfer paths pass the error text into ParseHexBytesResponse and log whatever that yields.

The fix is small. Right after the Rx system log, in each of the three paths, I check whether the reply starts with "[ERR]", ignoring case, and throw an InvalidOperationException that carries the reply. That way the existing catch handles logging and status exactly as it does for a real exception, and I don't write a second error-handling branch in each method. The raw reply still reaches the system log before the throw, so it stays visible. I also need to update the write-path comment to say why the check is there.

The same pattern is needed in the UART channel, SPI, SPI slave-device and I2C parent view models. A test should confirm that a refused send leaves the Tx log empty and puts "Port not open" in the visible log. An unopened SerialService is an easy way to get that refusal.